The audio cluster gizmo drawer still queries and reads the old component types AudioCluster and AudioClusterMember. The emitter and member components are now ClusterEmitter and ClusterMember. The drawer has to draw each emitter at its position in its own colour again, and the tests must be able to exercise it.

In OnCreate the system builds mClusterEmitterQuery and mClusterMemberQuery from AudioCluster and AudioClusterMember. The member loop reads each member with GetComponentData<AudioClusterMember>, then takes its LocalToWorld and looks up its emitter in mEmitterData. The world now tags emitters with ClusterEmitter and members with ClusterMember, and the new test builds its entities with those types. Under the old names the queries probably match nothing, or no longer compile, so mEmitterData stays empty and nothing is drawn. I am swapping in the new types in both queries and in the member read. The loop keeps its shape, and it still depends on the member's Emitter field, which the test fills in.

There is an edge case. The indexer on mEmitterData throws if a member points at an emitter that did not make this frame's map, so the emitter pass still has to fill the map before the member loop runs. Other code that still uses the old names needs a check. The test should pin down three things: Settings is the drawer, the emitter position stored for the emitter is (1,2,3), and Gizmos.color equals GetRandomColorFromEntity(emitter).